Paying with the PagSeguro terminal fails or behaves erratically when the configured port name is exactly 8 characters long, such as \\.\COM7. The strings we hand to the DLL are not reliably null-terminated, so it reads past the name. Payments should work for any port name, and a test should cover this case.

The integrator converts the port, program name and version with Encoding.ASCII.GetBytes and no trailing zero. The DLL reads each string up to the first \0, so it runs past the buffer into whatever bytes follow. The reference string already carries an explicit "\0", so the fix is to do the same for the port, the program name and the version. The amount buffer also grows from 12 to 13 bytes so it gets a final null. A fixed-size buffer would also work, but appending the terminator matches the pattern already in the code and keeps lengths exact.

In this test class I'm adding a second run to the existing approved-payment test. It uses status=2, Porta=\\.\COM7 (8 characters), TipoPgto=1 and Total=1050, with the PPPAGSEGURO_PORTA environment set to the same path and the Cartao scenario. The test asserts that the written INI contains status=1. That pins down the 8-character port case that the missing terminator probably broke.